The income source setup window remembers too much between openings. After Deposit opens it for one source, the next opening from the menu loads that same source again instead of offering the source choice. Also, after saving or cancelling, the folders already allocated no longer appear in the folder list, so they cannot be chosen again until the window is reopened. Each opening should start clean, and every folder should stay selectable.

On load, when m_sSourceFromDeposit is set, the form calls LoadExistingData and ticks optExisting. Nothing clears that field afterwards, so any later opening of the same form instance takes the Deposit path again. Any other opening leaves whatever state the earlier opening left behind. I'll empty the field right after it is used. In the other branch I'll call Cancel(), because it already resets the form to the source choice, so I don't need a second reset routine.

Cancel clears lvAllocations, but each folder in that list was probably taken out of cmbEnvelopes when it was added, so clearing the list loses those folders. Before clearing, I'll add each item's text back to the combo box. This assumes cmdAdd removes the folder from the combo, which I should confirm so no folder appears twice. On a fresh load the list is empty, so nothing is added back. Save probably ends by calling Cancel, so a test should check that both folders are back in cmbEnvelopes after a save. A second test should check that opening from the menu after Deposit leaves GroupBox1 enabled.